Generating a report with more than one dataset, or with nested elements that carry their own Width, goes wrong. Setting the report width can pick up a Width belonging to something inside the report rather than the report's own. Rebuilding a table's columns can use the fields of the wrong dataset. Each table should use its own dataset's fields, and only the report-level Width should be replaced.

In AddReportWidth the query "//default:Report//default:Width" matches any Width anywhere under Report and takes the first one in document order. That is often a Width inside the body or a table, not the one directly under the Report element. Passing it to reportnode.RemoveChild then probably throws, because it is not a direct child. Anchoring the path as "/default:Report/default:Width" limits the match to the Report element's direct child. A test should build a report where nested Width elements come before the report-level one and check that exactly one direct Width remains, with the new "cm" value.

In the table-rebuilding method, bhsnode comes from "//default:Report//default:DataSets//default:DataSet//default:Fields". The leading "//" ignores tableNode, so the first DataSet's Fields are always returned. I'll search from root and filter DataSet by @Name, using the table's DataSetName child. If a table has no DataSetName, that lookup gives null and fails, and a name containing a double quote would break the XPath. Both still need a look. A test should use two datasets and bind a table to the second one.